Three OLE DB helper methods carry a local variable whose only job is to hold a result for one line before it is returned. They are the reader-returning query helper and the two schema helpers, ExcOleDbSchemaTable and ExcOleDbSchemaColumn. The extra locals are misspelled (OleDataReadder, TableShema), add noise, and suggest the value is used elsewhere when it is not. I want these methods to return the result directly. Behaviour must not change: the same reader or schema table comes back on success, null comes back on failure, and the connection handling stays as it is.

Right now the query helper declares OleDataReadder as null before the try block. Inside the try it assigns the result of OleCommand.ExecuteReader(CommandBehavior.CloseConnection) to that local and returns it on the next line. ExcOleDbSchemaTable and ExcOleDbSchemaColumn work the same way. Each declares TableShema, fills it from myConnection.GetOleDbSchemaTable with the Tables or Columns GUID and its restriction array, and returns it straight away. None of these locals is read anywhere else in the method, as far as the lines I'm touching go. So they do nothing except create a place for a typo and a misleading hint of later use.

The plain fix is to return each call's result directly and delete the declarations. I considered renaming the locals to fix the spelling, but that keeps a variable that has no purpose. Before deleting, I still need to check the catch and finally blocks of each method, which I'm not editing, to be sure none of them refers to these locals. For example, a finally that tries to close OleDataReadder would break the build. The comments already state the contract: the caller closes the reader, which also closes the connection. That contract depends only on CommandBehavior.CloseConnection, and that part stays.

The edge cases stay as they are. If ExecuteReader or GetOleDbSchemaTable throws, control still reaches the existing catch, and whatever it returns does not change. An unmatched tableName still produces an empty table rather than null. A test should pin down that ExcOleDbSchemaTable lists sheets for a valid workbook and returns null for an invalid connection string. It should also check that ExcOleDbSchemaColumn returns columns for a real "$"-suffixed sheet name, and that closing the returned reader closes its connection.